The tests that claim to cover DpsDemo and ConsoleApplication2 never run either program. They repeat the programs' CPapi calls by hand (init the slave at address 5, read its status, push input data, read output data). If a program's own code breaks, such as its key handling, its console text or its exit, these tests still pass. I want the two programs tested as built and started the way their README starts them, with their keys typed and their printed output checked. The direct CPapi tests should keep only the error cases, so the normal flow is not covered twice.

The test class today does two jobs. Its summary says it exercises CPapi "as DpsDemo and ConsoleApplication2 call it." Three of its facts walk through the normal flow. One inits a slave with the cfg bytes 0x10, 0xD1, 0x21 and checks that GetStatus reports SlaveAdd 5 with 5 inputs and 2 outputs. One sets five input bytes and reads back two output bytes. One does ConsoleApplication2's eight-byte exchange on board 1, including SetData and GetData on area 0x80. The other facts cover error paths and rely on the shared InitSlave helper.

The weakness is that those three facts are copies of the programs' logic, not the programs themselves. They prove that CPapi answers a sequence I typed into the test. They do not prove that DpsDemo issues that sequence, prints "SlaveAdd: 5", or exits cleanly when Escape is pressed. Keeping a copy in sync with the real program is the kind of drift I want to avoid.

My plan is a separate test class that starts each built executable under mono inside script(1). Mono's Console.ReadKey only reads from a terminal, so a plain redirected stdin would not work. The runner waits for each prompt text before it types the key for that prompt, then asserts on lines such as "Init Successful", "NumInputs: 5", "NumOutputs: 2", "1 / 2 / " and "ENDE ...", and on the exit code. These checks cover what the three removed facts checked, now seen through the program's own output. Because each program runs in its own process, board 0 starts fresh each time, so the board-1 trick the in-process test needed is no longer required.

Once the real programs carry the normal flow, the three facts here are redundant and I remove them. The GetStatus helper then probably has no remaining caller in this file. I will confirm that before deleting it. InitSlave stays, since the error-path facts still seem to use it. The class summary should say that this class now covers CPapi's error paths, called the way the two programs call them.

The process tests must not hang. Each prompt wait is capped at 15000 ms, and the process is killed if it has not exited by then, so a broken program fails the test instead of stalling the run. The executable's folder is found by swapping the tests' bin path segment for the project's, so the programs have to be built next to the tests. That build dependency needs a look in the solution or CI setup. The remaining error-path facts in this class should pass unchanged.